The App class builds its host through a static extension method invoked by its full class name, gives the ConfigureServices lambda explicit parameter types, and resolves the telemetry service with the typeof and cast pattern. This is noisy and reads unlike normal .NET hosting code. Make it idiomatic without changing behaviour.

BuildHost currently calls SerilogHostBuilderExtensions.UseSerilog with Host.CreateDefaultBuilder() passed as an argument. That inverts the usual fluent chain and hides where the builder starts. The ConfigureServices lambda also spells out HostBuilderContext and IServiceCollection, which the compiler already infers. On the shutdown path, the code fetches ITelemetryService with GetService(typeof(ITelemetryService)) and then an "as" cast. I want a plain chain instead: Host.CreateDefaultBuilder(), then .UseSerilog(), then ConfigureServices with untyped parameters.

For telemetry, I'll use the generic GetService<ITelemetryService>() extension. Like the old form, it returns null when the service isn't registered, so the existing null check and the EndSession call still work as before. I'm deliberately not switching to GetRequiredService, because that would throw during shutdown and change behaviour. I should check that the file has the usings needed for both extension methods. Since this is a refactor, the main thing to confirm is that the app still builds and shuts down cleanly.